Screens can't ask for a level to be played or report that a level has ended. Level select, restart and next-level actions have no way to start a specific level of a world through the screen event stream. Finishing a level, won or lost, has no way to hand its results to the level-finished screen. Both are needed so gameplay flows through the screen controller like the rest of navigation.

Screens today push ScreenEvent subclasses such as ScreenEventContinueClicked. The screen controller subscribes to that stream and switches on the event type. None of these events carries a world or a level, so nothing can request "play level X of world Y" or report a finished level. I'm adding two sealed events with readonly fields and constructors. ScreenEventPlayLevel carries a WorldModel and a LevelId. ScreenEventLevelEnded carries the world, the level, the LevelCompletedData, an Option<AdvancedLevelResult> and a firstPlayExperience flag. I'm using Option rather than null so a level without an advanced result stays explicit. Putting it all in one event lets the level-finished screen get everything it needs in one push.

This needs the Assets.Code.Models and the Functional namespace imports. The controller's onEvent switch probably still needs cases for these events. Until then, its default branch only logs that nothing handles them. I'll check where level select, restart and next-level currently start a level and have them push the new event. A test should check that pushing each event reaches the intended handling and that the fields come through unchanged, including a none advancedResult.